When CPU tracking is on, the two camera-offset halfword loads in this routine tell the tracker the wrong source address. The loads themselves read memory correctly, but the tracker is given an address computed from the register after it has already been overwritten with the loaded value. Precision tracking for the camera-adjusted screen coordinates then picks up garbage or nothing. The tracker should receive the same effective address the real load used, so tracked values follow the camera offsets correctly.

In both camera-offset loads, c.V1 is the base register and also the destination. The code first does the real read, c.V1 = (short)r.ReadU16(c.V1 - 0x6DB8), and then calls PgxpCpu.Lh(3, c.V1 - 0x6DB8, c.V1). By then c.V1 holds the sign-extended offset, not the base of 0x80060000 set by the preceding Lui. The address passed to the tracker is therefore offset minus 0x6DB8, which is meaningless. The same happens for the y offset at -0x6DB6. The first load already saves the base in adjs before overwriting, but the tracking call never uses it. The second load saves nothing.

The fix is to give the tracker the saved base. For the first load I use adjs - 0x6DB8. For the second I capture c.V1 into a new local, adjAu, before the read and pass adjAu - 0x6DB6. This matches the pattern the routine already uses elsewhere: adjt and adjx snapshot a source register before it is clobbered. I could instead reorder the code so the tracking call runs before the load, but Lh needs the loaded value as its last argument, so snapshotting the base is the cleaner choice. The real memory reads and all the later arithmetic stay the same. Only the address argument to Lh changes.

A test should run with CpuTracking enabled and check that the addresses Lh receives are 0x80059248 and 0x8005924A. It should also check that the emulated results are unchanged, for example x = 0x00800000 with camera 32 still gives 0xA000. Other recompiled routines with a "same register as base and destination" load probably have this bug too and are worth a look.